The test project is being touched while the activity start/stop test is added, and the alarm-event tests still raise build warnings. One assertion compares a count to 1 where xUnit expects a single-item check. One theory takes a null clear message through a parameter declared non-nullable. These tests should compile cleanly, with no behaviour change.

In the alarm-event tests, one assertion checks that all events share one alarm id by taking the distinct ids and asserting their Count() equals 1. xUnit's analyzer flags that pattern and prefers Assert.Single on the collection, which also gives a clearer failure message. Separately, the theory AlarmEventsComeFromSequenceOfEventsFromVersion730AndAlarmQueriesFromVersion60 has an InlineData row for version 5.40 that passes null as clearMessage. The parameter is declared as plain string, so with nullable reference types enabled it probably warns. Marking it string? states the truth: below version 6 no clear message is expected.

I will not change what the tests assert. Assert.Single on the distinct ids still fails for zero ids or for several, just as the count check did. The nullable annotation changes only the compiler's analysis, not the run. Any use of clearMessage inside the test body that assumes it is non-null still needs a look, but the null row already exists before this, so the body presumably handles null.